The WebSocket bridge for the sign pad gets into trouble when web pages misbehave or disconnect. Pages can name any path for saving a signature image or PDF, reading a file as base64, or deleting a file. File paths should instead be confined to a WeldaZa folder in the user's temp folder, and anything outside it refused. A client that has gone away should not throw on the next response. A failed file read or delete should be reported as "Failed" rather than crash. A failed device initialisation should clear the connected state. Longer request parameters should fit, and a server start failure should be shown to the user.

Today every response path looks up its client with the indexer, as in m_wscSockets[m_nLastWSClientPort] or m_wscSockets[nPort]. Some paths guard this with m_wscSockets.Count != 0, but that only proves some client exists, not the one on that port. If the page that sent the last command has closed, the lookup throws KeyNotFoundException in the middle of handling a response from the manager. I want each of these to use TryGetValue. In the NAVIGATE, save-as-PDF and GET_SIGNPAD_ID branches the send is simply skipped. ProcessRequestFromWebSocket, the push-webpage path and ResponseSignCanvas return early. In the INITIAL_DEVICE branch the rest of the work must still happen, so I keep going and use socket?.Send. The map is also probably touched from the socket server's callbacks and from the window message path at once, so I am making it a ConcurrentDictionary. The field declaration and the places that add and remove entries on open and close still need a look, because the concurrent type has no plain public Add.

In the INITIAL_DEVICE branch, m_bSignPadConnected is only ever set to true. A later failed initialisation leaves a stale true. I'll assign it straight from sErrorID == ERRID_NO_ERROR so both outcomes are recorded.

The file paths come from the page through Uri.UnescapeDataString and are used as they are. That applies to the canvas image output, the PDF output, the base64 source and the file to delete. I want all four to pass through one small helper, which I'm calling LocalFileFolder.GetPathInside. It combines the page's path with the WeldaZa folder under Path.GetTempPath(), normalises it with Path.GetFullPath, and accepts it only if it still starts with the folder path plus a trailing separator. A bare file name therefore lands in the folder, and a full path already inside it is kept. A ".." climb is refused, as is a sibling such as WeldaZa2, which a prefix check without the separator would wrongly accept. If GetFullPath rejects the input, the helper returns an empty string rather than throwing. The folder is created on demand. I'm not checking each call site separately, because that would repeat the rule four times.

An empty result is the edge case I have to follow through. GetBase64DataFromFilePath and DeleteLocalFile can then throw, and so can a missing file or a locked one. Both cases currently set "Success" only once the call returns and let any exception escape, so I'm wrapping them and reporting "Failed" on any exception. How the image save and the PDF save cope with an empty path still needs a look. SaveSignCanvasImage also dereferences m_currentUpdateSignCanvasInfo without a check, and a save request that arrives before any canvas update would throw. It should return false instead.

Two smaller items come with this. MMF_REQUEST_CMD_PARAMETERS_MAX_SIZE is 1024, which is too small for the parameters pages now send. I'm sizing it at 2 + UInt16.MaxValue, probably a 16-bit length plus its data, and the manager side should be checked to agree on that size. InitWebSocketServer only logs a failure, such as a port already in use, so the user sees nothing. I'll also show it in a MessageBox titled with ni.Text. In the settings dialog, the port value should only be accepted between 1 and 65535.

A unit test should pin down the helper's rule without touching the rest of the class. A bare "sign.png" maps to the folder's sign.png, and that full path maps to itself. The folder exists afterwards. A path to WeldaZa.ini in temp is refused, and so are "..\WeldaZa.ini" and "..\WeldaZa2\sign.png", each returning an empty string.